When a newsletter is saved and opened again, its project style colour does not come back. The colour chosen for the project's style is not stored in the document file. On reload the editor falls back to whatever value it had before loading, so the user's choice is lost and has to be set again. The document file should keep this colour alongside the page colour and restore it on open, just as the other page settings are restored.

The editor builds a DocumentFile on save from its own fields. It copies the title, preheader, page colour, body width, direction, style id and name, fonts and so on. On load it copies them back. m_oProjectStyleColor exists on the editor but is left out of both steps. The file class has no member for it, so a saved document never carries it. After a load the field keeps whatever it held before. The fix follows the pattern already used for PageColor. I add a public ProjectStyleColor field of type Color to DocumentFile next to PageColor. I set it in the object initializer when saving, and assign it back to m_oProjectStyleColor in the load block, right after m_oPageColor.

Older files have no such member. How they read back depends on the serializer, which I still need to check. Probably the field simply comes out as Color's default (empty), the same thing that happens to PageColor. I need to confirm the code that uses m_oProjectStyleColor copes with an empty colour. I do not bump FILE_FORMAT_VERSION, since adding a member should not break reading. That is worth checking against how the version is compared on load. A test should save a document with a distinct project style colour, load it into a fresh editor, and assert the colour matches. A second test should load a file lacking the member and check that loading still succeeds.